The results screen misbehaves when switching seasons quickly. If I pick one season for the league table or top scorers and then another before the first download finishes, the first season's data can arrive late and replace the one I am now looking at. A refresh can also start showing data before the view-enabling step has finished. If a championship has no seasons, opening the screen crashes. I want the table and scorers always to match the selected season, refresh to run its steps in order, and an empty season list to leave the screen empty without crashing.

At load time the code calls CaricaStagioniClassificaList and then checks `_stagioniClassificaList != null` before calling First(). As the comment says, that method always assigns a new collection, so the check never fails. When the collection is empty, First() throws. The top-scores list uses the same pattern. Both guards need to test Count > 0 as well. Then an empty season list just leaves currentClassifica and CurrentTopScores unset. I will also reword the comment so it says that only an empty list skips the block.

AggiornaDati is a plain void method. It calls AbilitaClassifica or AbilitaMarcatori and then VisualizzaDati without awaiting them. Since I plan to await them, they must already return a Task, which I still need to confirm. Today they run fire-and-forget, so VisualizzaDati can start while the enable step is still in progress. My fix is to make AggiornaDati `async void` and await each call. An async void method is usually discouraged. Here, though, it acts as a command/message handler with a string argument and nothing awaits it, so async void is the practical choice. The downside is that an exception escaping it will not be caught by any caller, so I should look at whether these methods already handle their own errors.

The main bug is in the two "show cached, then refresh in the background" paths. The classifica path calls ElaboraClassifica on the cached string. Then Task.Run reads `_currentClassifica.Id` inside the lambda. That read happens whenever the task actually runs, not when the user made the choice. When the download returns, the code assigns `_classifica = tmpCl` on the background thread and only afterwards marshals ElaboraClassifica to the main thread. If the user picks another season in between, the old response overwrites `_classifica` and is rendered under the new season. The top-scores path has the same shape with `_currentTopScores` and `_topScores`.

I will capture the selected GruppoEnt in a local before Task.Run and use its Id for the request. After the await, if that captured season is no longer the current one, the task returns early, because the newer selection has started its own load. The check has to be repeated inside the BeginInvokeOnMainThread callback, since the selection can change between queuing the callback and running it. I also move the `_classifica` and `_topScores` assignments into that callback, after the check. Then the cached string only changes on the main thread and only for the season still selected. I could have used a cancellation token per request, but the service calls take no token, and an identity check on the selected object is simpler and enough.

One subtlety is BusyRunning. On the stale early return I do not clear it, because the newer load owns the busy state and will clear it on its own branches. Any other path that sets the current season without starting a load would leave the spinner stuck, so I should check that every season change goes through this method. The comparison uses reference equality on GruppoEnt, which works because the season objects come from the loaded list. If the list is rebuilt, for example by a refresh, an in-flight response for an equal-but-new instance is discarded, which is acceptable.

Tests should cover four cases. A championship with zero seasons opens without throwing and leaves the current selections null. With a delayed fake service, selecting season A and then B shows B's table and scorers even when A's response arrives last. A response for the still-selected season that differs from the cache and is non-empty updates the view and clears BusyRunning. An empty response never replaces a good cached table.